In the glass-extension helper, the local variable holding the window handle is named `mWindowHandle`. That "m" prefix is the project's marker for a field, so readers take it for one. Rename it to an ordinary local name so the code reads correctly. Behavior must stay exactly as it is.

The method gets the native handle from a `WindowInteropHelper` for the given window. It throws `InvalidOperationException` if the handle is still zero, which happens when the window hasn't been shown yet. It then makes both the WPF background and the `HwndSource` composition target transparent, builds a `MARGINS` from the margin, calls `DwmExtendFrameIntoClientArea` and returns true. The handle lives only in this method, but its name, `mWindowHandle`, suggests class state. Someone reading the transparency step or the DWM call could wrongly think the handle is cached or shared between calls.

I'm renaming it to `windowHandle` everywhere it appears: the zero check, `HwndSource.FromHwnd`, and the DWM call. Nothing else changes. The error message stays the same, and so do the early `return false` path and the comments. Because this is a pure rename, there is no new edge case. The compiler will catch any use I miss, so no new test is needed. Any existing tests of the unshown-window exception and the successful path should still pass unchanged.